When a data update fails partway, for example because a package holds an entry whose path would land outside its install folder, the app should not write that file anywhere, should keep the content it already has instead of swapping in a partial set, and should close the "new content, please wait" progress screen instead of leaving it up. Today a failed update can do all three wrongly.

The unzip routine builds each target by combining sOutputPath with the entry name and then creates the directory or writes the file with no check on where that path ends up. An entry like "../../reward.html" therefore resolves above the install folder. I want to resolve both the target and sOutputPath with Path.GetFullPath, then require the target to start with the output folder plus a directory separator, compared ordinally. The separator keeps a sibling folder with a longer name from passing the test. On a mismatch I set bReturn to false and break, so the package counts as failed rather than being skipped quietly. The check goes in both branches, the folder entry and the file entry.

Further up, the temp content replaces the live content whenever iInstalled is above zero, even if a later package failed. That promotes a mix of good and broken data, so the swap should also require bSucceeded. The early-return branch already deletes sTempContentPath, reports STATUS false and clears IsUpdatingData, but it leaves the update view on screen. It should call RemoveUpdateView on the AppDelegate with the context and viewGroup. A test should install a good package first, then serve a package with a escaping entry, and pin down three things: no file appears outside the install folder, the earlier package's version file is unchanged, and IsUpdatingData ends up False.